The landmine (with its separate fuse) has no scene tests, unlike the bouncing betty next to it, so any regression in how it works goes unnoticed. I want coverage that pins down the whole lifecycle. That covers inserting only a matching fuse, planting on ground within reach and not too steep, and arming after a delay before going off under something on the trigger layer. It also covers disarming when picked up, pulling the fuse back out, and cooking off from damage, where a fused but unarmed mine should need much more damage than an armed one.

The landmine is a fairly stateful object, and none of that state is exercised by the scene test file today. The fuse socket, a fuse visual, a placement ray point, two layer masks and a list of objects to spawn on detonation all sit on it. The bouncing betty tests above it show the harness I can reuse. That harness gives me Build, Box, Node, Hand, SpawnProbe, and the Engine helpers for frames, triggers and collisions. So I am adding a sibling test class, and no production code changes. Every expectation I write has to match what the Landmine and LandmineFuse classes actually do, and I still need to check each one against those classes.

For setup, I give each test its own hand and a large ground box on a dedicated layer. Walkers go on a separate layer. The mine's LM_Placement and LM_Trigger masks point at those two layers, so placement and triggering stay clearly apart. A SpawnProbe called "Blast" is built once, and the mine's SpawnOnDetonate points at it. Detonation then shows up as a "Blast(Clone)" entry in SpawnProbe.Spawned, and I don't need to inspect explosion internals. Fuse insertion is done the way a player would do it: the fuse is held and pushed into the mine's trigger. A separate helper grabs and releases the mine to simulate dropping it.

The main path covers a lot in one test. A matching "TM62" fuse should end up inserted and no longer held, parented to FuseSocket, moved to the "NoCol" layer, and the fuse visual should be on. When dropped at a small height, the mine should snap down to the ground. The test expects a y of -0.02. It should become kinematic and stop being distant-grabbable. Once a walker box overlaps it, the mine should still exist after 70 frames and be gone after another 15. That brackets the arming or trigger delay without tying it to one exact frame, and it checks that the blast was spawned.

The negative paths matter just as much. A mismatched fuse id ("UZRGM") must be refused, and the fuse must stay in hand. An unfused mine must not plant. For planting reach, a drop from 0.5 up should not plant. For slope, I tilt the ground to 61 degrees and then to 59. I test both the drop and a later collision carrying the ground's normal. Only the 59-degree collision should plant, and it should align the mine's up with the ground's up. That pins the slope limit close to 60 degrees from both sides.

Picking up a planted, armed mine should make it non-kinematic and grabbable again. Storing it in a slot and putting a walker on it for a few frames must not set it off. After that, grabbing the fuse with a second hand should pull it out. The fuse should unparent, get a rigidbody back, return to layer 0, turn the visual off, and end up held. I check RootRigidbody being non-null because the fuse probably drops its rigidbody while it is socketed.

Damage gets boundary pairs as well. An armed mine survives kinetic plus energetic damage totalling 0.9 and goes off at 1.0. A fused mine that was never dropped, so it is not armed, survives 4.9 kinetic and goes off at 5. That matches the five-fold factor in the test name. I call Damage through the IFVRDamageable interface, since it may be implemented explicitly. Each check waits a frame because destruction happens at the end of the frame. I check Unity null with != and == rather than Assert.Null, because Assert.Null would see a destroyed object as non-null.